Modules that work with the county (powiat) class expect a province symbol member named after the syWoj column, and a static lookup of a county by its number under the name DajObiekt. The class has neither, so those callers cannot compile. Both names are needed, and they must behave exactly like the existing members.

Today XSlPow keeps the province symbol in a public field, RegionCode, and looks up a county by number through GetByNumber. Some modules expect other names for the same things. They read and write syWoj, which matches the column name, and they call XSlPow.DajObiekt(lpPow). Renaming RegionCode would break code that already uses it, and copying the lookup logic would let the two versions drift apart. So I'll add syWoj as a property whose getter and setter go straight to RegionCode, and add DajObiekt as a static method that just returns GetByNumber(lpPow). Since both work on the same storage and the same method, they cannot fall out of step.

Edge cases follow from GetByNumber. When no row is found, DajObiekt returns whatever GetByNumber returns in that case, probably null. Some serialization or reflection code may walk over fields and properties. It might now see syWoj as a second member next to RegionCode, which still needs a look. A test should set syWoj, read RegionCode, and do the same in reverse. It should also check that DajObiekt and GetByNumber give the same result for a number that exists and for one that does not.